The document browser loads the reader's font family, size and contrast using setting keys and enum members that no longer match the renamed user-setting keys and Contrast/FontFamily enums. Saved font preferences therefore aren't honoured, and the code must follow the current names so reading preferences carry over.

LoadUserFontSettings currently reads SettingKey.User.FontFamily and SettingKey.User.FontSize and falls back to FontFamily.ArialRounded and Contrast.BlackText. The setting keys and enum members across the project are being renamed, so these references are stale. Elsewhere the defaults are moving to FontFamily.Arial, and the style transformer's colour fallback is moving to Contrast.High. I point the family at UserPreferredFontFamilyId, the size at UserPreferredFontSize, default the family to Arial and contrast to Contrast.High, and keep the byte 12 size fallback. The Contrast key keeps its name.

Keys are persisted by their ToString name, so values stored under the old key names probably won't be found and users fall back to defaults unless something migrates them. That still needs a look. A test should check that a stored UserPreferredFontFamilyId and size reach _styleTransformer, and that an empty store gives Arial, 12, and the High contrast description.